The Evrario networking code and the debug printer use C# 7 pattern-matching type tests (`x is T name`), which an older compiler or runtime target rejects. The project needs to build on that older toolchain without changing behaviour: query-string building, request-error reporting, server object creation and filling, helper lookup and debug dumps should all work exactly as they do now.

In this file, query args are serialized by testing `arg.Value is IEnumerable list` inline and joining non-string enumerables with commas. The error path reads `code` and `status` out of `data` with `is double code` and `is string text`. On the older compiler every such declaration pattern is a syntax error, so this file and the related ones (ServerObjectBase.Create, the typed helper lookups, the value converter in Fill and the Debugger's Append) fail to build. I'll use the older forms. Where the target is a reference type I'll take an `as` cast plus a null check. For the boxed double I'll test with plain `is double` and then unbox with `(int)(double)data["code"]`, because `as` can't target a value type.

Behaviour has to stay identical. A string is still an IEnumerable, so the `!(arg.Value is string)` guard stays. The fallback chain stays as it is: parse the leading token of `wwwError`, else 0, and `wwwError`, else "unreadable answer", when there's no status. A test should pin down that an array arg is joined with commas, a string arg passes through unchanged, and a numeric `code` in the answer comes through as an int.